The test browser helper has two methods that both post a dictionary of form fields to a relative URL, and they differ only in how the fields are encoded. Tests that call page service methods should use one posting path, so the two cannot drift apart.

Today `Post` sends `sBase & Url` with `FormUrlEncodedContent(FormFields(oFields))`. `PostForm` sends `sBase & sPath` with the dictionary passed straight to `FormUrlEncodedContent`, skipping `FormFields`. Both return through `Take`. Its doc comment calls it the way to reach a service method such as X.asmx/Method, but the only real difference is that one call. Keeping both invites them to diverge. So I will delete `PostForm` and have every caller use `Post`, rather than keeping a thin wrapper that only forwards.

The risk is whatever `FormFields` does beyond turning the dictionary into pairs. If it merges in fields from the last loaded page, the asmx calls would carry extra fields. I need to read `FormFields` to confirm the service methods tolerate that. The callers in Issue10Tests and Issue11Tests switch to `Post`, and I need to search for any others. The existing assertions on the rows returned by `GetListAffidavits`, `GetBlockUserHistoryList`, `AddConditionsInGrid` and `LoadSavedMasterConditionsToGrid` should pass unchanged. That shows the two paths behave the same for these calls.